In the job tests for LabGraph, the 31-element reflectance arrays (an all-ones "white" and an all-0.5 "grey") are built with hand-written fill loops. That is four lines of boilerplate for what is really a constant array, and it buries the intent of each test. I want these arrays declared in one readable line each, with the test values and assertions left exactly as they are.

Right now two tests allocate a `double[31]` and then run a `for` loop to set every element, to 1 for `white` and to 0.5 for `grey`. The arrays are then passed by reference through their first element, as in `graph.SetStandardByRefl(ref white[0], 2)` and `graph.AddPointByRefl(ref grey[0], 2, ...)`. So whatever replaces the loops has to give back a real, writable `double[]` of length 31, and a lazy sequence will not do. `Enumerable.Repeat(value, 31).ToArray()` meets that need. It needs `using System.Linq;` at the top of the file.

The literal type matters here. I have to write `1.0` and not `1`, or `Repeat` would infer `int` and produce an `int[]`, which will not compile against the `double[]` declaration. `0.5` is already a double. I could also write an array initializer with 31 literals or use `Array.Fill`, but the initializer is noisy and easy to miscount. `Repeat` puts both the value and the length right at the declaration. The existing assertions, such as the expected Lab of 99, 2, 3 after setting the white standard, stay the same and already check that the contents are unchanged. No new test is needed, since the tests passing as before is the check.